The app has only one fixed colour scheme, and nothing remembers a user's preferred look. Users want to choose the colour theme and have that choice kept between sessions, so the app opens in the theme they picked. Dark stays the default for anyone who has never chosen.

The settings class already persists per-station preferences such as UiLanguage, audio devices and DSP master options. Each one is a property on the data object, some with a default, plus a static getter and setter going through Read and Write. The theme choice can follow the same pattern: an AppThemeMode property defaulting to Dark, with GetUiTheme and SetUiTheme next to the language accessors. I'm not adding a separate store, because the theme service and startup code can call these the same way localization uses the language accessors.

There is one edge case. Settings saved before this field existed have no value for it, so loading them should probably fall back to the Dark initializer, though the serializer's handling of a missing field still needs a look. A test should check that a fresh settings object reports Dark, and that a mode written through SetUiTheme comes back from GetUiTheme after a save and reload.